When a UI test times out or its action throws, the test host should dismiss the open dialogs as a cancel would. It should not tear down forms the wizard still uses. Then the test reports its own failure instead of a follow-on error from a form that is already gone.

HostRun watches the open forms on a timer. It runs the test's action on each new visible form. If the action throws, it records the exception in failure and calls form.Close(). Once ticks passes 600, it sets a TimeoutException ("The dialog was not closed.") if nothing failed yet, and calls Close() on every form in seen. Close() disposes a form that is shown modeless, such as the new code preview window, which is probably owned by the wizard. The wizard probably keeps writing to that window's text, including from DefinitionPanel's ParametersUpdated event, which now fires on every range change. A disposed preview could then raise a second error that hides the real failure.

Setting DialogResult = DialogResult.Cancel ends a modal dialog's ShowDialog with Cancel, the same result a Cancel button gives. On a modeless form it does nothing by itself, so that form should go away when its owner closes. That needs a look. I change both places, the timeout sweep and the catch, so they match. A test should pin down that an action throwing while the preview is open surfaces that original exception. It should also check that a stuck dialog still ends with the TimeoutException rather than hanging.